On the logged-in member panel, tapping the sign-in entry does nothing because its handler is empty, and the card package button is not hooked up to anything. Tapping sign-in should open the sign-in window for logged-in users, and the card package button should respond to taps.

In LoginSuccessContent, Start wires collection, extension and member welfare buttons to handlers, but btn_CardPackage gets no listener, so it ignores taps. ClickSigninEvent has an empty body, so the sign-in entry is dead. I add a listener that routes btn_CardPackage to an OnClickCardPackage handler, following the pattern of the other buttons. I fill ClickSigninEvent with a login check, RalraRix.JudgeLogin(true), before calling ViewManager.inst.ShowWindow with the prefab at "UIPrefabs/Signin/Sginin". The odd prefab name has to match the asset path exactly, so I keep that spelling and check it against the asset.

I gate on JudgeLogin rather than reading MireDex.isLogin directly. It probably also prompts the user when they are not logged in. NewMineCenter now shows this panel only when isLogin == 1, but the check still guards the call. I still need to confirm OnClickCardPackage exists, and that btn_CardPackage is assigned in the prefab, since an unassigned reference would throw in Start. A test should check that a logged-in tap opens the sign-in window and that a logged-out tap does not.